The test for the ant being knocked down only checks that no new props appeared after the downed state ends. A prop that spawns and disappears during the downtime goes unnoticed. The test should confirm nothing drops at any point while the ant is down.

Right now the loop polls while Fsm equals "GL11Player:BaseState". It waits 0.1 per step for up to 50 steps. Only after the loop ends does it assert that the current GL11Prop set is a subset of `before`. That single check at the end misses any prop that is created and destroyed while the ant is down. It also gives no clue which moment broke the rule. The test's claim is "nothing drops while down", so the check has to hold on every step and not only once the state has changed.

I'm moving the Assert.Subset inside the loop so it runs before each wait. I'm also shortening the wait to 0.03 so the sampling is close to frame-by-frame, and raising the cap to 150 iterations so the total time limit stays about the same. I'm dropping the check after the loop, because the in-loop checks already cover the down period up to the final wait. The RUNSTATE assertion and the later "new prop appears" check stay as they are.